When adding a bank, a failure to create its ledger (tafsil) entry makes the save return a failure with no explanation. The caller cannot tell the user why the bank wasn't saved. The ledger service's failure messages should come back to the caller instead.

Inside the transaction scope the bank insert first calls AccountingServices.InsertTafsilServiceAsync to create the ledger entry. On success it copies tafsil.Code into bank.TafsilCode. On failure it returns returnValue early, before Complete, so disposing the scope rolls the ledger insert back. That part is fine. The problem is that returnValue is the method's own result object. As the existing comment admits, it carries no message of its own at that point, so the caller gets a bare failure. The tafsil call already produced a result with the reason.

The simplest fix is to return tafsilReturnValue directly rather than copy its messages into returnValue. That avoids guessing at the result type's message API. It probably assumes both share a type or a compatible one, which I should confirm. The rollback behaviour stays the same. I'll update the comment. A test should make the tafsil insert fail and check that the bank save fails, its result carries the tafsil messages, and no bank row persists.